The health report's LastErrorCode, SelfCheck and per-company PauseReason are declared non-nullable, but they can honestly be absent: no error yet, no self-check run, a lane that isn't paused. The contract should say these may be null, so producers and consumers stop faking placeholder values.

HealthV1 declares LastErrorCode as a required non-nullable string and SelfCheck as a required non-nullable HealthSelfCheckV1. HealthCompanyV1 does the same for PauseReason. Yet HealthInputs already carries LastErrorCode as string?, so a null is probably handed into a non-nullable property somewhere, either with a warning or with a made-up value such as an empty string. Keeping the properties required but making them nullable is the smallest honest fix. The members are still always set, and null plainly means "none". The other approach the code hints at, JsonIgnore WhenWritingNull as used on PausedLanes, would drop these keys from the JSON entirely. That changes the wire shape for consumers, so I'm not using it here.

HealthInputs.SelfCheck has to become nullable too, so that a missing self-check can flow through. The code that builds the health report and any consumers that dereference SelfCheck or PauseReason probably need null checks, and that still needs a look. A test should pin down that a report with no error, no self-check and an unpaused company serializes these fields as explicit nulls.